In three of the library manager's Masslab entry writers, the allocation check after each ProcessMiPairs try/catch sits inside a stray, unlabeled brace block. It reads like a `finally` that lost its keyword, and one comment even calls it "the finally block". Readers can wrongly assume the check also runs when the catch throws. That would mean lent is disposed twice and the real exception is replaced. I want these checks laid out and commented so they clearly run only after ProcessMiPairs returns. Runtime behaviour must not change.

Today each writer calls MLap.ProcessMiPairs inside a try. The catch disposes lent and rethrows a new Exception built from the stack trace. Right after the catch comes a bare pair of braces holding the failure check: `!success` in the first method and `succ == 0` in the other two. That check disposes lent and throws "Memory Allocation Error". A bare block is ordinary sequential code, so it runs only when the try finished without the catch throwing. The code works, but its shape misleads. The second method's comment says a zero result "is treated as an allocation failure in the finally block", and the first says other results reach "the block below".

The fix is to drop the enclosing braces so each `if` sits directly after the catch. The comment in the first method moves out with it. Both comments should describe the check as running after the catch rather than in a block or a finally.

The braces suggest an obvious alternative: make them a real `finally`, which is what the misleading comment implies. That would be wrong. A finally also runs after the catch throws. Then lent would be disposed a second time, and the "Memory Allocation Error" throw would replace the exception raised in the catch, losing the original failure. The first method's comment already states the intent: lent is disposed once, and the catch's exception is the one that reaches the caller. Keeping plain sequential code preserves exactly that, so there is nothing to change beyond layout and wording. The third method has the same brace shape, and I flatten it too for consistency. Its own comments probably need a look, but I don't change them.

Since behaviour is unchanged, tests should pin the existing contract in all three writers. When ProcessMiPairs returns a failure value, lent is disposed once and "Memory Allocation Error" is thrown. When ProcessMiPairs itself throws, lent is disposed once and the exception from the catch propagates. When it succeeds, execution continues to PutMasslabEntry, whose result decides whether the entry counts as written.